In the bulk impairment (減損) check, the date read from the asset's C112–C114 fields is labelled and commented as an acquisition date (取得日), but it is the decrease date (減少日). The misleading naming makes the exclusion rule hard to understand and easy to "fix" wrongly. The code should describe the date for what it is, with no change in behaviour.

Right now, when the dialog's GensonKeijoDate is neither MaxValue nor MinValue, the code converts skoteiRow_.C112, C113 and C114 from wareki with Utility.WarekiToDateTime. That value goes into a local named getDate, under a 取得日 comment. If conversion throws, the value stays MinValue and the check is skipped. Otherwise, a date on or before GensonKeijoDate sets isGensonTaisyo to false and adds GENKA080 to messageList_ once. Excluding an asset because its acquisition date is on or before the recording date would make little sense. Excluding it because it was decreased by then does, so the variable and comments are what is wrong, not the logic.

I rename the local to gensyoDate, change the header comment to 減少日, and reword the explanatory comment to speak of a decrease date. I leave the comparison, the catch-all that treats a bad date as unset, and the GENKA080 handling exactly as they are. Other checks that really use an acquisition date probably deserve a separate look. A test should pin that a decrease date equal to GensonKeijoDate excludes the asset and adds GENKA080 once. It should also pin that an unconvertible date leaves isGensonTaisyo unaffected by this check.